The plain parameter panel gives every state variable of an object its own row. A block variable therefore gets a number spinner, even though it is not a number or text a user can edit. Data blocks should be left out so the panel shows only editable text and number variables.

Right now ParameterPanel walks obj.StateVariables.IDOrderedCollection and gives each variable a label and a control. The control is a TeltaNexTextBox when DataType is UTF8 and a TeltaNexSpinner for anything else. That "anything else" includes eSvValueTypes.Block, so a raw data block ends up behind a spinner that can't show or edit it in any useful way. I could add a third control kind for blocks, but nothing needs to edit them here. The simplest fix is to filter out Block before the loop. That keeps the UTF8-or-spinner choice as it is and keeps the y offsets packed with no empty rows.

The class summary should also say that data blocks are not shown, so nobody is surprised when a row is missing. Code that looks up a control by id, such as the test calling Parameters.ControlOf(5901), will probably get nothing back for a block id, and I still need to check how ControlOf behaves in that case. A test should check that a block variable gets no row while text and number variables keep theirs, in id order.